The monthly sign-in page always shows February as 29 days, even in non-leap years, so it shows one day too many. It should show exactly as many days as the current month has, with rewards and the next-day marker lining up with the real calendar.

The day-count helper in SignInModel returns 29 whenever the month is 2, regardless of the year. The reward list is then trimmed down to CountOfResidual, which is probably that day count. The trimming is a chain of branches on how many entries exceed it, and the chain stops at an excess of two. A 28-day February probably leaves an excess of three, assuming the server sends 31 entries. That case is not handled, so the extra items would stay on the page.

For February I will use System.DateTime.IsLeapYear on the current year and keep the existing month switch rather than restructure it. I will also add a branch for an excess of three that calls RemoveRange(CountOfResidual, 3), which drops exactly the tail. The isNextDay marking still runs only when days is less than the list count, so a shorter list needs no further guard. The test should expect DateTime.DaysInMonth for every month, February included, and check that the number of SignItem objects and the label on the last item both match.